In the home screen manager's sound-toggle setup, the local that holds the SoundsButton object is named `_FunGameObj`, which says nothing about what it is. The same setup in the pause and game-over screens uses the same name. The variable should read as the sounds button so the setup is easier to follow. Behaviour must stay exactly as it is.

The home screen setup finds the SoundsButton child with `GameObject.Find` under this object's name. It takes its `GUIToggleButton` and then reads the `StdBirdsSounds` PlayerPrefs value. On 0 it renames the button "On", sets the state-0 texture and sets `AudioListener.volume` to 1. On 1 it renames it "Off", uses the state-1 texture and sets volume to 0. The local `_FunGameObj` is an unclear name for what is plainly the sounds button. I rename it `_SoundsObj` everywhere it is used in this block. The pause and game-over screens carry the identical block, so I apply the same name there to keep all three consistent.

This is a pure local rename, so nothing else refers to it. The object's runtime names "On"/"Off" must stay as they are, because the select handling probably matches on them. The null-Find risk and the case where the pref is neither 0 nor 1 are unchanged, and I leave them alone. No new test is needed. The existing behaviour of texture, volume and name per pref value should still hold, and a compile of the scene scripts would confirm no stray references remain.